The pinball multiplier from getJSbeishu follows the total play time instead of the current level whenever the level is 150 or below. The result is that the surplus percent drifts with hours played. The multiplier should follow the level, capped at 150 as elsewhere, no matter how long someone has played.

Today getJSbeishu picks n as 150 when gameSize is above 150, and otherwise takes n from 总游戏时间, the total play time. A zero n becomes 1, and n is then presumably used as a key into boll_award. So the cap branch is based on the level, but the normal branch reads an unrelated counter. Because of that, a player's multiplier depends on hours played, and any n that has no matching boll_award key is a risk. The fix is to use gameSize in the else branch. That matches the cap logic already in the method and the 150 cap in setBiSaiInfo. I'm not adding a separate lookup path.

The zero-to-one guard still matters, because gameSize may be 0 before a level is set. The method comment needs rewriting so it no longer mentions 总游戏时间. A test should set 总游戏时间 to some nonzero value, such as 5, and confirm that the surplus percent still comes from the level row (row 1 giving 11 + 100) and not from the play time.